The memory-limit interface used by the cache's memory observer is named `h`, which says nothing about what it is for. Readers of the `threshold` field, `createThreshold`, and `FinalizerMemoryThreshold` can't tell what contract they depend on. It should have a descriptive name.

The class holds a static `threshold` field of type `h`. `createThreshold()` builds a `FinalizerMemoryThreshold`, sets its good and low percentage thresholds from `GOOD_MEMEORY_THRESHOLD` and `LOW_MEMEORY_THRESHOLD`, and returns it as `h`. The interface's own doc comment already describes it as the memory limits the observer works with, and it exposes `exceedingGoodMemoryThreshold()`. Only the single-letter name hides its purpose. I'm renaming it to `MemoryThreshold`, which matches the doc comment and its one implementer. I'm not introducing a new abstraction or typing the field as the concrete class, because that would tie the observer to the finalizer-based implementation.

The rename touches the interface declaration, moved to a file matching its new name, and the base list of `FinalizerMemoryThreshold`. In this class it touches the field type and the return type of `createThreshold`. Any other references to `h` across the project still need a search. Behaviour stays the same, so a build plus the existing threshold tests should be enough.